When a file has already been saved and the user clicks Save again but cancels the dialog, the simulator still writes the current network over the previous file. A cancelled save should leave that file untouched, so unsaved experiments can't silently overwrite work.

Today tsbSave_Click shows saveFileDialog1 and ignores the result. It then treats a non-empty FileName as the sign that the user confirmed. That check only holds the first time. After one successful save, the dialog keeps the previous FileName, so a later cancel still passes the check, and the current canvas gets written over the old file. The open handler has the same flaw with openFileDialog1: a cancel after an earlier open would reload the last file. I'll gate both on ShowDialog() returning DialogResult.OK instead. Clearing FileName before each show would also work, but it is more fragile and loses the handy pre-filled name.

In the open path, ShowDialog is called before the DataSet and tables are set up. So I capture the result in a bool there and test it where the FileName check used to be. The existing save test already writes one computer and reloads it. I'll extend it: place a second computer, trigger tsbSave_Click with the dialog dismissed, then assert the file still holds exactly one tblComputer element. That pins down that a cancel after a real save writes nothing.